The EvvezoDataGridView control needs to build cleanly under the project's compiler settings, because new editing forms and a filtered selection control are about to rely on it. Its built-in context menu should still enable or disable entries according to the grid's read-only state, and deleting all rows in the selection should keep working.

Two spots in the grid class probably don't hold up under stricter compiler settings. DeleteAllRowsInSelection loops over GetRowsWithSelectedCells with an untyped loop variable and passes it to Rows.Remove. If type inference is off, or the collection isn't strongly typed, that variable is Object, and Option Strict rejects the implicit conversion from Object to DataGridViewRow in the call. Declaring it As DataGridViewRow makes the intent explicit and works whatever the infer setting is. In the context-menu handler, the bare ReadOnly is the VB keyword, not the grid's ReadOnly property. Writing Me.ReadOnly names the property plainly. I prefer it to bracketing the name as [ReadOnly] because it reads like the other member accesses around it.

Behaviour should not change. Item 1 is enabled when the grid is not read-only. Item 3 also needs either no DataSource or AllowUserToAddRows. Item 4 needs AllowUserToDeleteRows. I should check whether GetRowsWithSelectedCells returns a snapshot, so removing rows during the loop doesn't disturb it. A test should cover three things: the menu entries are disabled on a read-only grid, they are enabled on an editable one, and deleting the selection removes exactly the rows that have selected cells.